Cloud saves lose text. Save data goes to the cloud as ASCII, so any character outside 0 to 127 (accented letters, non-Latin player names, emoji) comes back from a load as a question mark. The conflict-resolution callback sees the same damaged text. Saves should round-trip any Unicode string unchanged.

There is also a related queue problem. If a file is saved again while its earlier write is still running, the entry is marked done once that earlier write finishes, so the newer data never reaches the cloud. Both problems silently corrupt or drop player progress.

Right now the save path turns m_cloudDataToSave.GameData into bytes with Encoding.ASCII. The load callback and the conflict handler turn bytes back into text with ASCII too. The code's own comment says characters outside 0 to 127 become question marks, so they do not survive the round trip. The loss happens at encode time, so nothing on the read side can recover it.

Separately, the commit-success callback sets IsDoneSaving to true unconditionally. The comment next to it assumes a changed entry is reset to false and written again. But if the entry is updated after encoding and that reset happens before the commit completes, the unconditional true overwrites it and the newer data is skipped.

I'm switching every encode and decode to UTF-8. It can represent any string, and it produces the same bytes as ASCII for pure-ASCII text, so existing saves that never held non-ASCII characters still decode correctly. Saves already written with question marks stay damaged; nothing can bring those characters back. Encode and decode must change together on every path: save, load, and both arguments of the conflict handler. The delegate's doc comment also changes to say UTF-8.

For the queue issue, I considered adding a version counter on CloudSave. Instead I'll remember the exact string that was encoded, in a new m_gameDataBeingSaved field. On commit success, I'll set IsDoneSaving only if GameData still equals that string. A comparison by value also treats a re-save of identical content as done, which is correct because that content is now in the cloud. PickNextCloudSave should then pick the still-pending entry again; I should check that it selects on IsDoneSaving. The other manager class has the same ASCII and done-flag code, so it needs the matching edit.

Tests should cover three things. First, a string with accented and multi-byte characters saves and loads back identical. Second, the conflict callback receives correctly decoded strings. Third, changing an entry's GameData between encoding and commit success leaves it not done and causes a second write with the new data, while an unchanged entry ends up done.